When the yield table import hits a bad row (wrong number of classifier values, or a non-numeric yield value), the parser reports the error but can keep going. That can add a half-parsed row to the yields and report follow-on errors from the same bad input. Any reported error in a yield row should stop the parse there, so no partial row is kept.

Every error path in this yield parsing code calls ParseException.Throw. The comment before Yields.Add assumes that any earlier error throws. But Throw is a static helper, not a plain throw statement, so it probably can return in some mode, for example when errors are collected rather than raised. I still need to look at how it behaves. If it returns, then in the SEMICOLON_TOKEN_NAME case the following break only leaves the switch, and the classifier loop goes on. After the classifier-count check and the numeric-value checks, execution falls through to more token reads and finally to Yields.Add(yield) with an incomplete row.

I'll add a return straight after each ParseException.Throw call in this method, replacing the break in the semicolon case. That ends the parse at the first error no matter how Throw behaves. I'll also reword the comment so it says an error ends the parse rather than throws. I could change Throw so it always throws, but other callers may depend on its current behaviour, so I'd rather keep the fix local. Another option is a flag that only skips Yields.Add, but parsing would still go on over the rest of the bad input. The early return also covers the yield-value check, where a WORD is accepted only as the species value. A test should run with Throw returning instead of throwing and feed it a row that ends early at a semicolon, a row with a non-numeric yield, and a row with too few yield values. Each should report exactly one error, and none should add to Yields.